Extracting a file from an encrypted backup has no test for the case where the file's key cannot be unwrapped. This happens when the file names a protection class that is in the keybag but whose key does not unwrap the file's key, or a class the keybag does not contain at all. In both cases extraction should fail with a clear error that says which problem occurred. It must also leave no output file behind, because a partial or empty file could be mistaken for real data. The test fixtures currently cannot build such a backup, so this needs to become possible and be covered by tests.

The `Backup` fixture encrypts a backup in one fixed way. The keybag holds a single `CLAS` 3 entry, and its `WPKY` is the class key wrapped with the password-derived key. Every file's key is wrapped with that class 3 key, and every file's metadata hardcodes `ProtectionClass` 3. That makes only the happy path reachable. I cannot produce a file whose metadata points at a class whose key does not fit, or at a class that is missing from the keybag.

I'll add an optional `fileClass` parameter that defaults to 3. Existing callers keep today's behaviour, and a test can ask for a different class by passing one argument. The parameter only changes the `ProtectionClass` written to the metadata. Each file's key is still wrapped with class 3's key.

I'll also add a second keybag entry, `CLAS` 4. Its random key is wrapped correctly with the password key, so the keybag itself still unlocks. Naming class 4 should then fail at the per-file unwrap, because the class 4 key is not the one that wrapped the file key. Naming class 5 should fail because the keybag has no such class. I'm choosing this over a separate fixture builder or patching the archived metadata afterwards, because both of those would duplicate the encryption setup.

One edge case needs care. Because class 4's key is wrapped with the password key, `Initialize` probably still succeeds, so the error has to come from `ExtractFile`. I still need to check how the decryptor unwraps class keys and whether it opens the output file before it has a usable key. If it does, the extraction code has to change to fail before creating anything. The test should be a theory over classes 4 and 5. It should assert "Failed to unwrap" and "no key for protection class 5" in the thrown `BackupException`, and that the output path does not exist.